In the sign-in (QianDao) window, the day entries built when the UI first opens are never recorded in the list of day objects. When a sign-in succeeds, the day lookup cannot reach those entries, so their display does not update. They should be tracked like the other day entries.

Right now each day entry from the initial setup gets its day sprite set through mAtals.ChangeSprite and a QianDaoItem whose UpdateUI is called. After that the object is dropped. The summary on CreatQianDao says mTianShu is filled only there, in QianDaoConfig order, and that QianDao_chenggong indexes it by day. So entries from the initial build are invisible to the success path. The fix is to add each created object to mTianShu right after its QianDaoItem is updated. I also need to correct that summary, because mTianShu will now be filled in two places: InitUI in checkConfig order and CreatQianDao in QianDaoConfig order.

Indexing by day only works if checkConfig follows the days. I still need to confirm that ordering, and whether both paths can run in one session. If both can, they might add entries twice or in a mixed order, so I'll check whether mTianShu is cleared first. A test should open the window, sign in on a given day, and confirm that this day's entry is the one that updates.